The test helper that launches external processes gives every child process the agent-specific environment: an applicationHost.config path resolved from `folder + "../applicationHost.config"` and a MONO_PATH. That path only makes sense for the agent directory and leaks into every other process the tests start. Only the agent should get these variables, and its config path should point at the test's work directory.

Right now the shared `Start(program, arguments, folder)` builds a ProcessStartInfo with redirected stdout and the working directory, then always sets APPLICATIONHOST_CONFIG to `Path.Combine(folder, "../applicationHost.config")` and MONO_PATH to the directory of the ServerManager assembly. Two things follow. The config path depends on whoever calls `Start` and what folder they pass, so it is correct only when that folder happens to sit one level below the config. And every process launched this way gets agent settings it has no use for. The agent is the only consumer, and the test already has a `work` field that probably holds the config, so `Path.Combine(work, "applicationHost.config")` names it directly instead of relying on a relative `..` hop.

I'll split the plain ProcessStartInfo construction into a small `StartInfo` helper. `Start` keeps its signature and uses that helper without adding environment. `StartAgent` uses the helper too, adds the two variables itself, and calls `Process.Start` directly. The other callers of `Start` still need a look to confirm none of them relied on MONO_PATH. A test should check that the agent still picks up the config under `work` and still loads its assemblies.